When another process holds the account file open for a moment, loading the accounts fails and the whole table is renamed aside as if it were damaged. The next save then writes an empty or partial list, and accounts are lost. A temporary read error should leave the file alone and surface as an error.

Right now the load path in AccountStore catches CryptographicException, JsonException and IOException together. It treats all three as corruption: it moves the file to a timestamped bad-name and returns an empty list. A sharing violation is an IOException, so a plain lock gets the same handling as real damage. The file is set aside, and the following rewrite, which is done under the semaphore, saves whatever list is in memory. I am narrowing the filter to the decrypt and parse exceptions only. A read error then propagates, and because the load throws, no save in that call replaces the file. I am not adding retries, because a throw is simpler and the caller can decide what to do.

Callers have to cope with the throw. The view model's PersistAsync would otherwise write empty rows after a failed initial read, so it needs a guard that waits until InitializeAsync has loaded the table. The header comment gets updated too. A test should hold the file with FileShare.None and expect AddAsync to throw an IOException. It should then check that the original account still loads and that no bad-* file exists.